The view model source carries leftover issue-tracker tags, such as Z0005-7155 and Z0005-9873, as a line comment and as #region labels. They mean nothing to readers of the code and go stale. Strip them out and leave the code's behaviour untouched.

The class has tracker references scattered through it. One is a bare comment above the `contents` field of type `GarvoLio.Data.ContentsOutlineSimObject`. Two more are region labels: one in the constructor block that looks up `contents` by `ObjectId`, and one in `AutoPlacementAndLink`. The real explanation already sits in the ordinary comments below them, for example the note that `contents` is always null at that point in the constructor. So the tags add nothing. I delete the standalone comment. I also reduce each `#region` to an unlabeled one, so the matching `#endregion` lines further down can stay as they are.

I could have deleted the regions completely. That would mean finding and removing each paired `#endregion`, which makes the edit bigger and risks an unbalanced directive. Nothing executable changes, so there is no behaviour for a test to pin down. The build only has to stay clean with the region pairs still balanced. Other files in the project probably carry the same tags and still need a look.